The parameterless Load and Save both hard-code "abstract_object.cbs.xml" as the file under the module's .xml folder. Any config that should live in a different file cannot use these convenience methods. The default path's file name should come from one place per config type, not be repeated literally.

Today Load() and Save() each build the same path by hand: mXoopsRootPath, then "/modules/", then mModuleName, then "/.xml/abstract_object.cbs.xml". The file name is a literal copied twice. If a config class needs another file, or the name changes, both strings must be edited in step, and a class that wants a different default cannot get one. The explicit Load(string) and Save(string) overloads are fine. Only the two default paths are wrong.

I keep the directory part as it is and swap only the literal for DefaultFileName, so both methods read the name from one member. I still need to check that DefaultFileName resolves to "abstract_object.cbs.xml" for this class, so existing modules keep loading and saving the same file. If it is meant to vary by config type, it should probably be overridable. The note about setting XoopsRootPath and ModuleName first still applies. A test should check that Load() and Save() build the expected path from root, module and DefaultFileName, and that they agree with each other.